In the in-game scene, the roll buttons do not work. The map's roll button and the second roll button are set up only so that their "lock_roll" child can be found. They have no script to receive input, and touching a dice face does nothing. Because of this, a player cannot roll. A few other in-game prefabs and names are also missing from the setup: the building object's building children and several HUD, loan, money and alert names. The game looks these up and does not find them. Rolling has to work from touch, and those lookups have to succeed.

Today both "Prefab/Map/roll_button_01" and "Prefab/INGAME_BTN_ROLL_SECOND" go through Holds with only "lock_roll". All that does is grow that one child so a later Find succeeds. Nothing on the button handles input. The game probably looks up the button's script only after the button has been hidden. Adding it lazily at that point is too late, so the script has to be on the object from the moment the prefab is built. That is why I am moving these two prefabs from Holds to an Engine.RegisterPrefab callback. The callback still finds "lock_roll", and it also attaches UIMessageRollBTN right away.

Each face of the button (double, fortune, misery, triple, single, second) has a "btn_roll" child. In the real prefab that child probably carries an event trigger that forwards press and release to the button. I will give each btn_roll a BoxCollider so touches can hit it, plus a small component. Its OnPress(bool) sends "OnPress" or "OnRelease" to transform.parent.parent, which is the button itself (face, then button). I use SendMessage with DontRequireReceiver so a missing handler does not throw. An alternative is to wire the faces straight to UIMessageRollBTN methods. That would tie the shim to that class's method signatures, and the message-based approach matches how the face triggers presumably behave. The parent.parent hop depends on the exact depth of button/face/btn_roll. I am relying on the Find paths I create here to build that depth, and that needs to stay true.

Alongside this, "Prefab/INGAME_OBJECT_BUILDING" needs its "building1" through "building4" children held. The shared name list needs "UserInfo_line", "hud_active", the loan and money in/out names, "JAILBREAK_REMAINING_TURN", "balloon_me" and the ability-buff HUD alert, because the game looks these up too. UIMessageRollBTN and the message receivers live in other files. I still need to confirm they actually define OnPress and OnRelease handlers that start a roll.

A test should instantiate each roll prefab and check three things: that UIMessageRollBTN is present immediately, that every face's btn_roll has a collider and the touch component, and that simulating OnPress(true) then OnPress(false) reaches the button's script as a press and a release. It should also check that the building prefab resolves building1 to building4.